The login (AUTH) reply carries a table of what each field of the world map yields in wood, stone and iron, but the client ignores it. Screens that show a field's yield, such as the map and its field details, have nothing to read. The table should be parsed at login and kept globally alongside the tile data and CP prices, so those screens can show correct yields.

Parse_AUTH currently returns early on a non-zero res_code. Otherwise it reads user_id and the server names, then hands the same dictionary to AppGlobal.ParseCityTileDataBase, ParseCityTileLevelDataBase, ParseCityArea and ParseShopItemPrice. Any exception becomes the unknown error code. The "field_material" key is never looked at. Its rows are [level*1000+vari, wood, stone, iron]. I will read it in the same try block and turn each row into an int array with Convert.ToInt32, so boxed longs or doubles from the JSON parser are handled. I store the result through a setter on AppGlobal in an SIM_FieldMaterial holder, which avoids adding another Parse method for a single table. The setter and the holder type still need to be added.

If the key is missing, or its value is not a list, I leave the global value alone and do not raise an error, so an older server still lets the player log in. A malformed row does throw, and the existing catch turns it into the unknown error code. That is acceptable. A test should cover three cases: the rows are stored with their keys and values intact, an absent key leaves login successful, and a non-numeric entry produces the unknown error code.